The data-processing forms refer to a design-class value that is "unknown" or "no", and to the report's person slots (main inspector 1 and 2, review, approval, issue, supervisor) by name. DataModule does not define these names, so those forms cannot compile against it.

The design-class enum has UnInput = 0, and its comment explains that a default DesignClass therefore reads as not entered. The calling code wants UNKNOWN and NO as well. If I added them as new enum members, they would shift C5 and every later value, which would break stored data. So I alias both to UnInput. Then they share the value 0, and C5 keeps following UnInput in order. One edge case: with aliases, ToString on a zero value may return any of the three names. I still need to check whether any code depends on that name.

CReport has no names for its person slots. I add a nested static class, TestPerson, with integer constants Crer1=0 through ZhuGuan=5. They follow the report table's column order: main inspector 1, main inspector 2, review, approval, issue, supervisor. Plain ints fit code that indexes arrays with them better than an enum would. A test should confirm that the aliases equal UnInput, that C5 keeps its value, and that the constants match the column order.